The receipt print code totals payments by type in several separate places, each repeating the same filter-and-sum over the sale's payments. This covers the formatted per-type amounts, the card balance payment and the previous-debt figure. The duplication makes the code harder to read and easy to get out of step. Tidy it so every per-type payment total is computed the same way, with the printed output unchanged.

Right now the `paid` lambda filters `sale.Pays` by `PAY_TYPE`, sums `AMOUNT` and formats the result with "F2". Next to it, `cardPay` repeats the same Where/Sum for `CashierPayDTO.CardBalance`, but keeps the decimal. Further down, `StrPreviousDebt` inlines the same Where/Sum a third time for `CashierPayDTO.Debt`, subtracting it from `card.Debt` before formatting. Those three copies exist only because two callers need a raw decimal and the others need a formatted string.

I plan to add one local `System.Func<string, decimal>` that returns the raw per-type sum. `paid` becomes formatting on top of it, and `cardPay` and the debt calculation call it directly. I considered making `paid` return a decimal and formatting at each call site, but that touches every `Str*Pay` assignment for no benefit. Keeping the lambda local, rather than turning it into a method, fits the surrounding style, which already uses local Func helpers such as `setting`.

Behaviour should stay identical. The sum is a plain decimal, and the existing "F2" formatting and the null check on `card` are unchanged. An empty payment list still gives zero. A test should pin down the printed strings for a sale with mixed payment types, including card balance and debt payments, with a card and without one.